The panel controls track their visual state (normal, hot, pressed, selected, disabled and so on) with an enum whose name carries an unexplained "2" suffix. The name reads like a leftover, sits oddly beside properties already called DrawState, and confuses anyone reading or extending the tab, list-bar and item code. It should become plain DrawState everywhere, with rendering left exactly as it is.

This tab class keeps an m_drawState field, initialised to Normal, and exposes it through an internal property named DrawState whose type is DrawState2. When it picks an image it checks for the Hot state to choose m_largeHoverImageIndex or m_smallHoverImageIndex, each guarded by a bounds check against the matching image list. The list bar, the item class and the class with CloseButtonDrawState all use the same enum. The only problem is the name, so I want a pure rename: every member name (Normal, Hot, Highlight, Pressed, Hover, Selected, Default, Disabled) and every comparison stays the same, and so does the logic.

The enum declaration itself has to be renamed as well, and any other use in the assembly needs a look so nothing still refers to DrawState2. Here the property is named DrawState and also has type DrawState. C# allows that, and an expression like DrawState.Hot inside the class still binds to the enum member, so I keep the property name rather than renaming it. I still need to check that no other type called DrawState is reachable through a using directive, because that would make the name ambiguous. A build that succeeds with no leftover references is the main check. A test should pin down that a Hot tab still draws its hover image and that an index outside the image list still falls back safely.